The handlers in the date-range target dialog have unreadable names, so you can't tell which method runs on load, on confirm or on dismiss. Give them names that say what they do, with no change to how the dialog behaves.

This dialog has three handlers with unclear names. One runs on load: it defaults the start picker to today and the end picker to today plus 30 days, then applies any `smallTarget` dates already saved. One runs on confirm and writes the chosen dates back to `smallTarget` inside a try block. The third sets `DialogResult = false`. I'll name them after their roles: `OnLoaded`, `OnConfirmClick` and `OnDismissClick`.

A plain search-and-replace across the project won't work. The same cryptic identifiers appear in other classes with unrelated meanings. `ii1i1i1IIlll` is an OK click in one dialog, a pronunciation button in another, and a `Word` property on `TipItem`. So each class gets names based on its own context.

These are event handlers, so the XAML that wires them probably has to be renamed in step. Otherwise the markup compile fails, or a button silently loses its handler. Behaviour must not change. A test should pin down that:
- the dialog opens with today's dates, or with the stored ones;
- confirm persists both dates;
- dismiss returns false.